The item-combining code in the bag crafting script uses opaque local names. The per-recipe candidate lists are called cz, cz2 and cz3, and the flag that stops later recipes from matching once one has crafted is called bb. Anyone reading or extending the crafting logic has to reverse-engineer what these hold. I want these locals renamed so their purpose is obvious from the name alone. Crafting behaviour must stay exactly the same. This belongs with the wider naming cleanup going on across the level, win and death scripts.

Right now, when the held item hcItem is dropped onto the selected item selectItem, the handler builds three small lists from BagCon.instance.hecheng1, hecheng2 and hecheng3. Each list is filled only when the source array has exactly three entries, and it takes the first two entries, which are the ingredient pair. The third entry is the result. For each recipe the code checks whether the list contains hcItem, removes it, and then checks whether selectItem remains. Removing the held item first is what lets a pair match in either order. On a match it removes the ingredient from items, starts ZeroHCItem, grants the result via GetItem, saves the "itemislock" key for the collection screen, and sets a flag. That flag guards the second and third recipes so a single drop crafts at most once.

The problem is only legibility. cz, cz2 and cz3 say nothing about holding a recipe's ingredient pair. bb says nothing about meaning "a craft already happened". The comment above the flag has to explain it, and the name should carry that meaning instead. I'll rename the lists to recipe1, recipe2 and recipe3 to match hecheng1 through hecheng3, and the flag to crafted.

I considered folding the three near-identical blocks into a loop over the hecheng arrays, since the repetition practically invites it. I'm not doing that here. The blocks are not perfectly uniform: the second one prints an unlock message, and the ordering of StartCoroutine relative to GetItem and the save calls may differ between them. Merging them risks a quiet behaviour change in something meant as a pure rename. The sibling scripts are getting the same rename-only treatment, such as nowlvlcom becoming unlockedEnds and _ch becoming _sh, so staying narrow keeps this consistent.

There are edge cases to preserve. When a hecheng array is not length 3, its list stays empty, and the Length==3 guard on each if still short-circuits first. When both ingredients are the same id, the list holds it twice, and Remove drops only one copy, so the second Contains still succeeds. The !crafted guards on recipes two and three must keep the same polarity and position, so a recipe that shares an ingredient with an earlier one still cannot double-craft.

Beyond this block, I need to be sure every use of cz, cz2, cz3 and bb in this method is renamed. A missed one would either fail to compile or, worse, bind to something else if a same-named field exists. I should grep the method to confirm nothing past the third recipe block still refers to the old names. Nothing outside the method should depend on these locals.

There is no behaviour to change, so a test should pin down the existing behaviour. Dragging either ingredient of recipe one onto the other produces hecheng1[2] and sets itemislock for it. A drop that matches recipe one does not also trigger recipe two or three. A recipe array of the wrong length is ignored. A non-matching pair crafts nothing and leaves items unchanged. Running these before and after the rename should give identical results.